In SelectTeam's ChangeTeamLogo, the local variable names make the code hard to follow. The logo sprite taken from the team logo dictionary is called `mgo`, which reads like a GameObject rather than a UISprite. In the vertical-scroll branch, the array of child sprites is called `logo` and each item in the loop is called `angle`, which describe neither. Anyone changing depth or collider handling has to stop and work out what each name refers to. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

ChangeTeamLogo takes the UISprite stored under `in_index` and sets its local scale, alpha and depth. It also sets the size of the parent BoxCollider. It places the collider center on one axis or the other depending on `m_verticalScroll`. When scrolling is vertical, it also moves the logo's local x toward `offset` and pushes every child UISprite to one depth above the logo. The problem is only in the names: `mgo` is a UISprite, `logo` is the array from GetComponentsInChildren, and `angle` is one child sprite. The comparison `angle != mgo` is there because GetComponentsInChildren also returns the sprite on the object itself. With the current names, that check is hard to see.

I'll rename `mgo` to `logoSprite`, `logo` to `childSprites` and `angle` to `childSprite`. Then the self-exclusion check reads as "skip the logo itself". I'm keeping the repeated GetComponentInParent<BoxCollider>() calls as they are. Caching the collider in a local would be a fair cleanup, but it changes the call pattern, and this task should stay a pure rename. The same goes for the padded alignment of the assignments: I'll keep that style with the new names and not reformat the block. The existing comments, including the Japanese ones, stay as they are.

All three names are local to the method, so no other code needs to change, and nothing outside the method can refer to them. The logic, the conditions on `offset`, the 0.333f factor and the `in_depth + 1` assignment stay unchanged. There is nothing new for a test to pin down. A quick check in the team select screen should show logo scaling, collider placement and child depth ordering the same as before in both scroll orientations.